In AlignableWrapPanel, the method that arranges one row of children keeps its running horizontal position in a variable named `num`, so the alignment and layout logic is harder to read than it should be. Give it a name that says what it holds, with layout behaviour left exactly as it is.

ArrangeLine works out a starting horizontal offset for the row from HorizontalContentAlignment. For Center it is half the leftover width, boundsWidth minus lineSize.Width, and for Right it is the whole leftover. Any other alignment leaves it at 0.0. It then walks the children from start up to end, arranging each at that offset with its desired width and the line height, and adds the child's width after each one. All of this lives in a local called `num`, which says nothing about its role. It is the x coordinate, paired with the `y` parameter in the same Rect, so `x` is the clear name.

This is a pure rename inside one method. Every use of the local has to change together, and nothing outside the method refers to it. Arithmetic, branches and Arrange calls stay as they are, so layout should not change. An existing or new arrange test should still show the documented case: a 500-wide panel with a 320-wide centered row gives its first child an offset of 90.